Every translated-string lookup in this add-in manager form is written as I18n.@_("key"), using the verbatim-identifier prefix on the lookup method. That prefix is not needed, since `_` is not a C# keyword. It makes the calls harder to read and search for, and it differs from the plain I18n._("key") form. Please make all of these lookups in the form use the ordinary form. The button labels, the info balloons and the "installing" notifications must keep exactly the same keys and the same behaviour.

This form looks up localized text in many places. The constructor-time translation routine sets the four Office 2010 install buttons (Word, Excel, PowerPoint, Outlook) to the "lblBtnInstall" text. The registry check flips a button to "lblBtnUnInstall" when the add-in key exists and the button is enabled. Each per-application click handler does three things with localized text. It shows a close-the-application-first balloon when WINWORD, EXCEL, POWERPNT or OUTLOOK is running. It formats an "InstallingAddin…" message with _officeVersion for the AddinInstall notification. It reports "AddinManager.msg.AddinUnInstalled" after a successful msiexec uninstall. Its finally block then re-reads the installed state and resets the button text, Tag and background image.

All of these calls are spelled I18n.@_( … ). The @ is the C# verbatim-identifier escape, and it only matters when an identifier collides with a keyword. `_` is not a keyword, and not even a contextual one in a way that affects a member access like I18n._. So `@_` and `_` name the same member and compile to the same call. The change is only about readability and consistency. It is also about grep: searching for I18n._( misses every call in this file today. Why this file uses the escaped spelling is unclear to me, and it doesn't change what the fix is.

I will change the spelling in place, call by call, and leave the surrounding logic alone. One alternative is a small local helper or cached strings for the repeated "lblBtnInstall"/"lblBtnUnInstall" lookups, since the same pair appears in the translation routine, the registry check and every finally block. That would be a refactor with its own risk around when the language is applied, though. Translation runs at construction and the finally blocks re-query on each click, so caching could freeze a stale language. Keeping the direct lookups keeps the current behaviour exactly.

The edge cases are few because this is a pure renaming of the call syntax. I do need every occurrence in the file converted, so there is no mix of forms left behind. That covers the four install texts in the translation method, the four uninstall texts in the registry check, and the close-first, installing and uninstalled messages in each handler. It also covers both branches of each finally block. The string.Format calls keep _officeVersion in the {0} slot unchanged. The keys themselves must not be touched, since the translation catalogs are keyed on them.

Nothing else should need to change as long as I18n exposes a static method literally named `_` taking a string. It must, since the escaped form already resolves to it. Other files in the project may still use the @_ spelling. A quick search is worth doing to see whether they should be made consistent too, but that is outside this change.

There is no behavioural difference to test. A build confirms the calls still bind to the same method. A light check would construct the form under a non-default language and assert that the install buttons show the localized "lblBtnInstall" text. A second check would simulate the finally-block refresh and confirm the "lblBtnUnInstall" and "lblBtnInstall" texts still appear with Tag "false" and "true" respectively. Those pin down that the lookups still resolve the same keys.